When a command goes to a meter with the group password, for example setting the clock or resetting the energy to zero, the program reports it as done even if the meter refuses it because its group password is different. For the energy reset through the group password, no result is shown in the status window at all. The operator therefore believes the clock was set or the energy was cleared when nothing changed. A refused group write should show as "not correct" in the status window, just as a refused single-meter write does.

Right now a packet built with EnableWriteGroup gets AnswerLength 0 and WaitAnswer false. So the exchange never waits for the meter's reply, and Check returns Correct because of its !p.WaitAnswer short-circuit. Every group write counts as a success, whatever the meter does. On top of that, the energy-reset handler only calls statusWindow.UpdateView when resetEnergy.EnableWrite is set, so a group reset never reaches the status window.

The fix is to treat a group write like a single write when deciding what to wait for. It should use prm.wLength and prm.wAnswer, on the assumption (probably right) that the meter answers both kinds of write with a frame of the same shape. Simply checking the reply is not enough, though. A meter that refuses the group password probably still sends a well-formed frame with a valid sum and address, marked with 'N' just before the checksum. So Check needs one more condition: a group-only write (EnableWriteGroup without EnableWrite) fails if a[n - 4] is 'N'. I keep this condition away from single writes and reads so their existing acceptance stays as it is. Keeping the old "don't wait" behaviour and inferring success some other way is not an option, because without the answer a refusal cannot be detected at all. The reset handler's condition also has to accept EnableWriteGroup, so the result is displayed.

The tests should cover both affected commands. In both, the second meter ("002") is selected through a CellEnter on dataGridViewWriteData row 1. Its group password differs from the program's 00000. For the clock, click controlDeviceTime, exchange, and assert that Status(1, "Time") is "NotCorrect" and that the meter's clock is still at zero seconds. For the reset, click controlSbrosVNull, exchange, and assert that Status(1, "ResetToZero") is "NotCorrect" and that A0[0] is still 987654321. This shows both that the refusal is reported and that the meter state really did not change. The existing successful group operations should still pass.